When the player matches shield tiles, the blue "+N" popup shows the amount of the last heal instead of the shield just gained, so it is often wrong or stale. It should show the shield actually gained from that match, so the feedback matches what happened.

Right now the shield branch builds a second damage-text popup in blue and parents it under "ShakeGroup". Its text is "+" plus GetInstance().mLastHeal, as the comment there admits. That value is whatever the most recent heal was, so the number depends on earlier heals and has nothing to do with the shield match. The fix is to use the shield amount this method works out, lShieldAmount, and to correct the comment. I still want to confirm that lShieldAmount holds the value actually granted, not something before a cap. I do not want to rework mLastHeal to also track shields, since that would mix two meanings into one field.

For the test, the board test that taps a pair of each tile type can check the newest child of ShakeGroup after a shield tap and expect "+2". To keep that check from passing by accident, I reset the last heal first with lPlayer.AddHealth(0). That probably makes mLastHeal 0, so the old code would show "+0" and fail the test.